The scene-building code mixes two spellings for the same helper: some component additions go through `Build.Add` and `Build.Set`, while neighbouring calls such as `Add<UIProgressBar>` are unqualified. I want one consistent, shorter style in the menu and battle scene builders, with scenes built exactly as before.

Right now `Splash()` attaches `SplashManager` and the splash `Camera` with `Build.Add`, and `Title()` does the same for `Cross_TitleManager`. A line later in `Title()`, `Add<UIProgressBar>("LoadingBar", title.transform)` is called with no qualifier. So an unqualified `Add` already resolves in this class, at least in its name-and-parent form. The `Build.` prefix is only noise, and the mix makes the builders harder to scan. The battle scene builder has the same pattern, including `Build.Set`.

I'll drop the qualifier on the `GameObject` form, since `Obj` returns a `GameObject`. I still need to confirm that the unqualified name reaches `Build`'s `Add<T>(GameObject, ...)` overload, for example through a static import. A local helper with a different shape could otherwise be picked up, or the call could fail to bind. The string-first overload should not compete, because the first argument's type differs. Behaviour should not change. A test should check that both scenes still compile and build with the same components and field assignments, such as `splash_camera` and `pb_Loading`.